In the capability display code, the local holding the deep-copied player parameter is called `param2`. The name gives no hint that it is the capped copy used only for display, so the code is harder to read. A clearer name is wanted, with no change in behaviour.

The present code deep-copies `capability.playerParam` into a local named `param2`. It computes `diff = sum - max`, and when `paramOther` on the copy is at least `diff` it subtracts `diff` and rebuilds `capability` from the copy with the same `capability.type`. The comments already say that only the displayed copy is capped and that the shared capability data keeps its values. The name `param2` says nothing of that, so a reader can easily mistake it for the shared parameter. I am renaming it to `displayParam`, which matches the comment's wording about the displayed copy.

This is a rename only. The deep copy, the `>=` comparison, the subtraction and the constructor call stay as they are. The variable is local, so only its uses in this block change and nothing else in the file needs to. Existing behaviour should hold: with sum 520, max 500 and paramOther 30, the display still shows 500. A test could also pin that the original `capability.playerParam` is left unchanged.